The data-access methods in this part of CLDDBAVST open every recordset against the `DBTIPO.DBAPPL` connection type. This covers the work-centre grouping and phase listing on avlavp, the attivit and testord lookups, and the TTSTQ temporary-table reads. Sibling code is being moved onto the consolidated connection types (`DBPRC`, `DBAZI`), and `DBAPPL` should no longer be relied on. These reads need to go through the same connection type that sibling code uses for the former `DBAPPL` value. The queries themselves must return exactly what they return today.

Every query method in this section builds its SQL string the same way. It filters by company (codditt), by order type, year, series, number, row and phase, or by the temp-table instid. It then calls `OpenRecordset(strSQL, DBTIPO.DBAPPL, <table name>)` and returns True, or handles the exception in the catch block. The only thing tying these methods to a particular database is the `DBTIPO` argument. The SQL text and the table names passed as the third argument ("AVLAVP", "ATTIVIT", "TESTORD", "TTSTQ") carry no connection information.

The need comes from how connection types are being handled across the data layer. In the files changing alongside this one, `DBAPPL` becomes `DBPRC` on the `Execute` calls against acconti, and `DBAPP` becomes `DBPRC` for the REGDIR/regprop/valprop lookups. `SQL` and `DBPROD` become `DBAZI`. So `DBAPPL` is probably being retired or folded into `DBPRC`, and leaving these calls on the old member would either stop compiling or send the reads to a connection the rest of the code no longer uses. The consistent mapping elsewhere is `DBAPPL` → `DBPRC`, so I follow that mapping here rather than choosing per table.

I do not want to redesign the methods by changing the SQL, merging queries, or introducing a class-level default connection. A class-wide default would hide the choice, and another partial of the same class deliberately uses `DBAZI` for avlavp and mmlavce reads and writes. Any default would be wrong for one half or the other. Swapping the enum argument on each call keeps the scope to the connection choice and leaves the query text and return behaviour untouched. That said, avlavp is read through `DBAZI` in that other partial and will be read through `DBPRC` here. I need to confirm that both types resolve to a connection where avlavp and lavcent live, or the two halves of the class will disagree.

There are several edge cases. The TTSTQ reads select from a temporary instance table keyed by instid, with columns aliased to lce_* names. The rows are written by some other routine, which probably also needs to use a connection type that sees the same table. If the writer still targets a different connection, these reads would come back empty. The attivit lookup joins against avlavp and filters `avlavp.lce_ortipo IS NULL`, so both tables must be reachable through the same connection. The `lce_modmat` read filters only by company and progr and returns every matching row, and that stays as it is.

Other code still has to change. I must make sure no remaining call in this class, or in other partials of CLDDBAVST, still passes `DBAPPL`. I must also check whether any `Execute` calls in the same class target these tables with the old value. The inheriting class that overrides these reads with `DBTIPO.SQL` is already moving to `DBAZI`. If `DBAPPL` is actually being removed from the enum, the compiler will flag any leftovers. If it only becomes an alias, nothing will catch them, so I should search for them by hand.

A test should assert that each of these methods opens its recordset with `DBTIPO.DBPRC`. It should also check that the generated SQL string and the table name passed to `OpenRecordset` are identical to the current ones. For the TTSTQ reads, a round trip of writing rows for an instid and reading them back should return the same rows. The `lce_ortipo IS NULL` attivit query should keep returning only activities without a matching avlavp row.